The model info window throws a null reference when it is drawn while is_flag_menu_model is false, because the announcement text is read from the model user data unconditionally. The window should draw from the active menu model's data regardless of that flag, so it no longer crashes.

Right now iUM starts as null and is only set to myModelData_menu_active inside the is_flag_menu_model branch. Later, outside that branch, the code reads iUM._iUser.text to build the "Анонс" label. There is even a comment admitting the flag must be true whenever the window is drawn. When it isn't, this dereference fails. The simplest fix is to initialise iUM to myModelData_menu_active up front. The branch then reassigns it to the same value, which is harmless. I prefer this to wrapping the text block in a null or flag check, because the announcement should still render from the active model's data either way. The stale comment goes too.

Edge case: myModelData_menu_active itself could still be null. I need to check where it gets set, probably in another file, to confirm it is always populated before this window draws. The scale handling inside the flag branch stays as it is. A test should draw the window with the flag false and an active model set, and check that no exception occurs and the label appears when the text is non-empty.